The change-notification method on the display context and change manager is called `A`, which says nothing about its purpose. Every property setter that needs a redraw or relayout calls `context.A(this, ObjectChangeKind.EfD, true)`. Readers have to look up what `A` does, and it is easy to miss, or to copy wrongly, when adding a new setter to a gauge, drawing or token class. The method should carry a name that says it reports that an object changed. All call sites should use that name, with no change in what they do, so the code reads as it behaves.

In this pie-chart gauge, each setter stores its field and then reports the change to the owning context. That covers SetChartType, SetTitle, SetLook, SetShowLegend, SetHideZeroValuesInLegend, SetTextScale, SetYHeight, SetAggregation and SetSummarization. The report is `context.A(this, AgentPopulations.ChangeKind.ObjectChangeKind.EfD, true)`. NotifyDataSourceUpdated does the same through `base.Context`, passing its `affectsLayout` argument instead of the constant `true`. SetShowLegend stores the negated value into `hideLegend`. SetTextScale reports only when the new value is greater than zero, so a zero or negative value is ignored silently. None of that logic is the problem. The problem is that `A` is an opaque name for what is the central "this object changed, refresh it" call.

I rename the method to `NotifyChanged` and keep its parameter list unchanged: the display container, the change kind, and the layout flag. I could add a well-named wrapper that forwards to `A`. That would leave two names for one operation, and new code could keep using the old one, so a clean rename is better. Keeping the signature means every caller changes only the identifier. The `EfD` change-kind value is also unclear. I leave it as it is here to keep the change to the method name only.

The same pattern appears well beyond this file. The bar-chart gauge and the button-like class in AgentModel call it from their setters. ExpressionBinding calls it through `dataSource.GetOwner().Context`. Drawing classes call it on a `displayManager` field or through a cast, `((ChangeKind)container)`. The token class's rotation properties use `this.context`. An adapter calls `this.A(...)` on itself, so the declaring type is also a caller. All of these must move together, or the build breaks. I will search the whole project for every `.A(` call against the change-manager type, and for unqualified `A(` calls inside it. Other files I have not opened probably call it too.

There are edge cases in the rename. Other types probably declare a member named `A` that is unrelated, and I must not rename those. So I should use a symbol-aware rename rather than plain text replacement. Overloads or interface declarations of `A` on the change manager also need a look. If an interface declares it, its implementers must be renamed to match. Any callers through reflection or string names would not be caught by the compiler, and those still need a check.

Behaviour must stay the same. The NotifyDataSourceUpdated caller must still pass its `affectsLayout` argument through, not a hard-coded `true`. The conditional in SetTextScale must still guard the notification, and the guard in the drawing class's `container != null` check stays around its call.

For tests, a setter on the pie gauge, for example SetTitle, should cause exactly one change notification for that object, with the layout flag set. SetTextScale with zero should cause none. NotifyDataSourceUpdated(false) should pass false through to the context. The fact that the project compiles after the rename is the main proof that no caller is missed.